Several test files and scene-building helpers each carry their own private copy of a small "make a named child GameObject under a parent" helper: RavenTests, SignInTests, StoreScenes, UIScene and MapScenes. The MapScenes copy also adds components. These copies drift and clutter the test code. I want a single shared way to create child objects that every test fixture uses, so that setup stays consistent and future tests don't copy the helper again.

Right now RavenTests defines a static Child(parent, name) that creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. ARavenShowsItsLocalizedSenderColouredTagsAndAvatar uses it to build the Title, Address, Message, Retweet (with a nested By), Promoted, Time and Avatar children under the inactive Raven object before wiring them into RavenEntry. SignInTests, StoreScenes and UIScene each have an identical copy. MapScenes has a variant that takes params Type[] and adds each component. That overload is the superset, so the shared version on Host should take optional component types. A plain two-argument call then behaves exactly like the old local helpers, and MapScenes keeps its Add<T>, Prefab and Fill behaviour.

I'm putting it on Host rather than promoting one of the scene classes' public Child, because RavenTests and SignInTests shouldn't depend on a store or map scene builder just for a parenting utility. In this file the work is deleting the local Child and qualifying every call as Host.Child. That includes the nested call that parents By under entry.retweetParent. The other four files get the same treatment. Parenting to an inactive root, as here and in the prefab roots, must still leave children inactive-in-hierarchy until the root is activated. The existing raven test, which activates go only after wiring, already covers that. No new test is needed, since the unchanged tests passing would show the refactor preserves behaviour.